When the net position window is opened for a past day, through the path that sets both dates to today minus g_NDays, it still shows the server date. The window's load logic overwrites those dates. The chosen past date should stay in the From and To pickers so the report covers the intended day, and a normal open should still default to the server date.

The method that opens the form for a past day sets DateTimePickerFrom and DateTimePickerTo to System.DateTime.Today.AddDays(-(g_NDays)) and then calls ShowDialog. Showing the dialog runs the setup code that loops over dtMaster. For every row, that code sets btnRefresh.Enabled from SubmitRight and sets both pickers to MainFrame.g_ServerDate. It then disables both pickers. So the past dates are overwritten before the user sees them, and the user has no way to put them back.

I'll add a form-level bool, blnDaysSet, that defaults to false. The past-day method sets it to true just before ShowDialog. Inside the loop, the server-date assignment only runs when the flag is not set. I'm not moving the server-date default out of the load code, because a normal open still depends on it. A flag is the smallest change that tells the two entry points apart. The SubmitRight handling and the disabling of the pickers stay the same. A test should check two cases. Opening through the past-day path must leave both pickers at today minus g_NDays. A plain open must still show g_ServerDate in both pickers.